Today an ITC ledger entry records only its status and eligibility. It does not say why it is in that status, who changed it or when, or when it was last reconciled. The GSTR-2B match flags, the Section 17(5) flags and the linked GSTR-2A import are also not kept. Reconciliation and audit need these facts to persist on each entry.

ItcLedgerEntry now holds Status (default Available) and Eligibility (default Eligible), plus claimed and reversed amounts. Nothing records the reason behind a status. Reconciliation that retires a claimed entry, for example to mark it stale, probably cannot leave a trace of why, when or by whom. The GSTR-2B match result is probably recomputed or lost, and there is no link back to the GSTR-2A import that supplied the data. I am adding a nullable StatusCode string that holds one of the ItcStatusCode constants, such as StaleAfterReverseCharge. I am not extending the ItcStatus enum, because the code explains the status rather than replacing it. Alongside it go nullable LastStatusChangedAt, LastStatusChangedBy and LastReconciledAt, which stay null until first set.

The 2B flags default to false and Itc2bReason defaults to null. They are stored exactly as the match produces them, with no derivation. Gstr2AImportId is a nullable Guid. Existing rows must still load with nulls and falses, so the EF mapping and a migration probably need a look. Tests should check the defaults on a new entry, and check that a stale retirement sets StatusCode and LastStatusChangedAt while leaving Status consistent.